Across the Exam.Modules.Sys admin pages, query-string values and the referrer's AbsolutePath are wrapped in ToString() calls that do nothing, since these values are already strings. This is noise that makes the page-load code harder to read. The calls should go, with no change to what any page does.

In this page's load path, the "id" and "pageid" query-string values are read with Request.QueryString[...].ToString().Trim(), and lblreturnurl is built from Request.UrlReferrer.AbsolutePath.ToString(). Request.QueryString's indexer already returns a string, and so does Uri.AbsolutePath, so the extra ToString() never changes the result. Both query-string calls sit behind a null check, so dropping ToString() cannot introduce a null dereference that was not already there. The referrer case is guarded by the UrlReferrer null test, and the fallback path "/exam/modules/sys/admin_paper.aspx" stays as it is.

I'm doing a plain removal rather than adding a helper for reading trimmed query values, because the goal is tidiness and not a new abstraction. The same pattern shows up in many sibling pages, including HtmlEncode-wrapped reads and one ddlTypeID.SelectedItem.Value read, so they change together. A test only needs to confirm that the label values and return URLs are unchanged.